When someone edits the place name or the coordinates and the new values are invalid, making a KML quietly uses the old saved settings and writes a file anyway. Nothing tells the user that their edit was ignored. The coordinates also depend on the machine's regional settings. Where a comma is the decimal separator, they are parsed, shown and written to the KML wrongly, although KML always needs "." decimals. Invalid edits should stop KML creation with a clear error, and the edits should stay pending until fixed. Coordinates should behave the same in every culture.

Right now getSetupData clears setupChanged before it validates anything. If the place name is empty or getCommonIdoKedo fails, it returns false with the flag already cleared. The KML handler only writes the setup file when getSetupData returns true, and then carries on to build the KML from the old setup. So a bad edit is dropped without a word. The next attempt also sees no pending change, so the user gets a file for the previous place. The existing comment even says a failed parse is not retried until another edit.

The fix has two parts. First, setupChanged should be cleared only once the edit is actually accepted, inside the branch where is_setup becomes true. Failed edits then stay pending. Second, the handler needs to tell "nothing changed" apart from "changed but invalid." If getSetupData returns false and setupChanged is still true, I show a MessageBox titled "Kmlを作成できません" with "場所と緯度経度を確認してください" and return before any file is written. When nothing was edited, the handler keeps going with the current setup as it does today. I could have getSetupData return a three-way result instead. But the flag already holds exactly this information once it is cleared in the right place, so a small branch in the caller is enough.

The culture problem comes from plain ToString and TryParse. The coordinate text is split at the first comma into latitude and longitude. In a comma-decimal culture the parse reads the numbers wrongly, and the KML line strings get commas where KML expects points. I'll pass CultureInfo.InvariantCulture in the KML coordinate builder, in both TryParse calls, and where tbGps is filled from setup.Ido and setup.Kedo. The text box then shows the same format the parser accepts, so a round trip works. For the parse I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. I believe that is the default style of the simple overload, so only the culture changes. I should still check whether the nearby comment about a second comma making TryParse fail holds under the invariant group separator.

Edge cases to handle: an empty place name is now also a blocking error, because the flag stays set. Editing only the radio buttons or the checkbox is rejected along with the rest while the place or coordinates are invalid. After a failed attempt, fixing the inputs and trying again should succeed, because the flag is still set.

The test that currently expects a KML built from old settings after invalid input has to change. It should first remove any earlier 東京駅.kml, then check that MakeKml reports exactly one message, "Kmlを作成できません|場所と緯度経度を確認してください", that no setup file was written, and that no KML file appeared. It would also help to run a valid case under a comma-decimal culture and confirm the KML contains "." decimals.